The confirm window's show and dismiss code sets its scale through a doubled `this.transform.transform` chain, which reads as a mistake and is confusing. Clean it up so the code reads plainly, with the pop-in and shrink behaving exactly as they do today.

In ROConfirmController, the show path places the window at the origin, sets its local scale to zero, then tweens it to 1 with an OutBack ease, using SetUpdate(true) so it runs even when Time.timeScale is 0. DismissWindow does the reverse: it sets the scale to one and shrinks it to zero with InBack. Its OnComplete tells ROWindowsHelper to dismiss the menu and black layer. Both places write to `this.transform.transform.localScale`. A Transform's `transform` property returns that same Transform, so the extra hop changes nothing. It only makes a reader stop and wonder whether another object was meant.

The fix is to write `this.transform.localScale` directly. The assigned vectors, tween durations, eases and completion callback stay as they are, so nothing visible should change. This is one cleanup among several. Related spots elsewhere drop unused locals, redundant Vector2/Vector3 casts and temporaries that are returned right away. I don't need a new test. A quick manual check that the window still pops in and shrinks out while the game is paused is enough.